When several disks or targets are erased in parallel, a plain stop request can behave unreliably. The "stop once per disk" bookkeeping can be touched by more than one callback at the same time. Also, the free-cluster erase step reports its item count from the free file-system record counters, not the free-space cluster counters. The stop should be dependable under parallel work, and the step should show the right "n of m" progress.

In the progress callback, when a stop is requested but not an immediate one, the code checks whether `_stopProcessingSentToDisk` already contains `args.diskId`. If it does not, the code adds the id and returns 0, so each disk is told to stop only once and its later callbacks keep reporting. The check and the add are separate steps on a shared collection. Callbacks for different disks can probably arrive on different threads, so two of them can interleave. The collection may then be corrupted, or a disk may be sent 0 twice, which would cut off its closing status. I wrap the check-and-add in a `lock` on `_stopProcessingSentToDisk` itself. That keeps the test and the insert atomic without adding a new sync object. It also matches the identical block in the sibling callback, which keys on `args.iDiskId` and gets the same lock. The early return on `ImmediateStopRequested` stays outside the lock because it only reads a flag.

Separately, the `eEraseFreeClusterStop` branch guards on `freeFSRecordTotal` and formats `freeFSRecordCurr` of `freeFSRecordTotal`. That is the wrong counter pair for a free-cluster step, so I switch it to `freeSpaceClusterCurr` and `freeSpaceClusterTotal` and keep the same `> 0` guard. A test should check that the Itemcount for this step reflects the cluster counters. It should also check that concurrent stop callbacks for one disk yield exactly one 0.